The trade forms build their request packages through OperClass, but each form asks for node insertion in its own way: this one uses one insert mode, other forms use other names for what should be the same behaviour. The forms also import PublicClass, PublicClass.CarrierStrans and DalmeLia.CarrierStrans. These imports should go so the forms stop depending on those namespaces. I want every form to build against the same insertion behaviour and drop the unneeded imports. The packages must come out as before: the same nodes, values and order, or the host may reject them.

Today this form fills the package partly by updating nodes that exist in the template (debit account name, amount, postscript, exchange type, cash/draft flag, CONFLAG) and partly by inserting credit-side nodes with OperClass.InsertModeType.AfterOrAppendNode. Those nodes are the credit account, currency, province, account name, log account and the special-account indicator. The comment above those calls says their position in the package follows the order of the calls, so the insert mode decides where they land.

The problem is one of consistency. The sibling forms ask for the same thing as NEXTSIBLING, AddLast or Append, and this form asks for it as AfterOrAppendNode. I'm moving every one of them to a single mode, EnableDouble, instead of keeping a separate mode per form. I'll also drop the using lines for PublicClass, PublicClass.CarrierStrans and DalmeLia.CarrierStrans here. I still need to confirm that nothing left in this file resolves through those namespaces. I'd rather fix the call sites than add aliases, because aliases would keep the old names alive and hide which forms still depend on them.

The risky part is the claim in that comment. I need to check in OperClass that EnableDouble appends each node after what is already there, in call order, just as the current mode does. The name probably means a node is inserted even when one with the same name already exists. If the template already carries a credit node, that could leave two copies where the current mode may have placed or replaced just one, so I'll compare the template against this behaviour. The updateXmlNode calls are left alone, including the second update of _CMP_CONFLAG, which only writes "1" again. _CORP_SPACCIND is inserted last, after the updates, so its position also depends on how the new mode places it.

Other forms have to move the same way: the batch import and batch header packages, the single transfer form, and the FundSettle transfer. In the designer code, DispMode has to be set without the PubControl enum. For a test, I'd build this form's package from fixed inputs and compare the XML string with one built by the current code. That should fix the exact node sequence, the credit values including the trimmed log account, the single occurrence of each credit node, and SPACCIND "1" at its expected position.